When the dialog's extra parameters are cleared, the "zpusobPlatby" and "typyPrvotnichDokladu" entries are sometimes left behind. A stale entry can then reach the next lookup and wrongly filter or break it. Clearing should always leave neither key in AdditionalParms.

This block clears AdditionalParms by reading each key through the indexer and calling Remove only when the value is not null. That check cannot tell a missing key from a key that is present but holds null. The collection is probably Hashtable-like, where the indexer returns null for a missing key. I expect zpusobPlatby and typyPrvotnichDokladu can be stored with a null value, for example when no payment method or document type is chosen. In that case the guard skips them and the keys survive the reset.

The fix is to test for the key itself with Contains, so removal depends on presence and not on the value. I am changing only these two keys. The others (pohledavka, prirazenePokladne, cMena_id, mena_in, jenHotove) still need a look to see whether they can hold null too. A test should store each of the two keys with a null value, run the reset, and check that neither key remains. It should also check that clearing still works when the keys are missing or hold non-null values.